If a PayPal webhook delivery is cancelled, or fails after its event has already been recorded, PayPal's retry of that delivery is treated as a redelivery. It is acknowledged, and the order is never read. The same happens when a capture lookup gets no answer from PayPal or gets a server error. These deliveries should be forgotten so that PayPal's retry is processed, and a test should cover the cancelled case.

In PayPalWebhookEndpoint the event is recorded under EventKeyPrefix plus the event id before the handler works out the order. It takes the order from the event, or through FindOrderIdAsync when a resolved dispute names only its capture, and then calls RequestOrderReadAsync. If either step throws (for example the host cancels because it is stopping), the record stays. PayPal's retry then looks like a duplicate, so it is acknowledged and no order read is ever requested. FindOrderIdAsync also swallows every non-cancellation failure and returns null, so a capture lookup that got no answer or a 5xx is acknowledged with nothing requested. My plan is to wrap the lookup and the read request in a try. When the store is an IPluginStoreAdvanced, the catch removes the event key and rethrows. The removal uses CancellationToken.None because the incoming token may itself be the one that fired. I also narrow the filter in FindOrderIdAsync so that a PayPalApiException with HttpStatus 0 or at least 500 propagates and gets retried. Other failures are still logged and give null.

The existing duplicate-delivery test in GatewayJobTests is where I want to pin this down. First the completed delivery is sent to a host whose RequestOrderReadAsync returns an already-cancelled task, and it must throw OperationCanceledException. After that, two normal deliveries both return 200. OrderReads still has to equal exactly one orderId, which shows the cancelled attempt was forgotten and the later retry was counted once.